The generated entity classes in EntityFreamwork need the SaModel relationships declared for LngValues: each value belongs to one LngLocale and to one LngKey. Without those declarations the model is missing these foreign-key links, so navigation between values, locales and keys fails. The same gap shows up across other entity files.

This generated file opens with a comment line and then goes into the EntityFreamwork namespace and an entities region. It has no assembly-level EdmRelationshipAttribute for the LngValue associations. Entity Framework's object layer needs each association declared at assembly level, with its role names and multiplicities. Without that, navigation properties tied to FK_LngValues_2_LngLocales and FK_LngValues_3_LngKeys probably cannot resolve their relationship. I am adding two attributes above the namespace, and they have to come before it because assembly attributes must precede namespace declarations. Both attributes use the "SaModel" container, with LngValue on the Many end and LngLocale or LngKey on the One end.

I keep each declaration beside the entity it relates to rather than collecting them all in one place. That follows how the other entity files are getting the same treatment, for example FK_LngKeys_2_LngContexts and the POSTables, Exports and DocHead links. Each name has to be declared exactly once across the assembly, and the role names must match whatever the navigation properties reference, so I still need to check those properties. A test should load the context and navigate from an LngValue to its LngLocale and its LngKey.